When a chain attack has already passed its hand-over check and moved on to its legend memory step, it can still accept another chain card. A player who flicks a chain-eligible card up in the frame right after that check sees the card leave the hand and try to join a chain that is already finishing. This can leave the battle in a broken state and throw exceptions. A chain past that point should take no next chain. The flicked card should stay in the hand, and the battle should go on normally to its clear.

The chain attack event handles hand-over to a following chain card with its own routine. On one path it resets itself and yields out. On the other it goes on to build a BattleLegendMemoryEvent and nest it. On that second path nothing clears isChainReceive. A chain that has decided not to hand over still reports itself as open to receive a next chain while its legend memory event runs. A card flicked during that window probably gets routed to this event as if it were joining the chain, and that is where the stuck battles and exceptions most likely come from.

The narrowest fix is to set isChainReceive to false at the point where the check has passed, just before the legend memory event is created and nested. I prefer this to adding guards at the card-use side, such as checking the nest state there. The event itself knows when it stops accepting, and the flag is the existing contract for that. Other readers of isChainReceive may need a look to confirm that none of them expect it to stay true through the legend memory step.

The test has to reproduce the exact window. It plays to the sentai choice and starts a chain. It then retries a few times until soul is full and a chain-eligible, usable card sits in the hand. It reads the private newestChainEvent by reflection and advances single frames until that event's nestBattleEvent is non-null, which means the check has passed. Then it flicks the next card. It asserts the card is still in the hand and that the fight ends with enemy HP at zero. It also collects exception log messages, asserts that list is empty, and includes them in the failure message for diagnosis.